When a composition includes a layer that has no source file, such as a solid or generated layer, the rendered ffmpeg filter graph points at the wrong inputs. Every media layer after the sourceless one, along with the blank base video and the silent audio inputs added at the end, is referenced by an input number that is too high. The result is swapped or missing streams, or ffmpeg failing with an invalid input reference. Layers with and without files should be freely mixable, and each filter should read from the input that actually belongs to its layer.

In the filter-building loop, `index` counts every layer in `layers`. It serves both as the ffmpeg input number in `[{index}:v]` and `[{index}:a]` and as the output label suffix in `[v{index}]` and `[a{index}]`. Layers whose `SourcePath` is null are skipped before any filter is emitted. The inputs themselves are probably added elsewhere only for layers that have a file, so once a sourceless layer appears, the layer position and the ffmpeg input position drift apart. The same assumption shows up later: the distinct base video input is read as `[{layers.Count}:v]`, and the silent audio input starts from `layers.Count`. Both presume one input per layer.

My fix is to keep two counters. `index` stays as it is, because the `v{index}` and `a{index}` labels are probably matched by the overlay and audio mixing code further down, and renumbering them would break that. A new `inputIndex` advances only when `SourcePath` is non-null. I increment it before the `continue`, so a layer that has a file but no `States` still uses up its input slot. That matters because its input probably still exists on the command line. For the base and silent inputs I count the layers that have a source path and use that in place of `layers.Count`. The `++index2` bump for the case where the distinct base layer is present stays as it is. I should check that the code adding `-i` arguments really skips sourceless layers, since that is what this numbering relies on.

A test should build a composition with a sourceless layer placed between two file layers, plus a missing base layer and a missing audio layer. It should then assert that the second file layer reads `[1:v]`, that the base reads `[2:v]`, and that the silent audio reads `[3:...]`. The `[vN]` labels should keep their layer positions.